The remote centers depend on a set of plain-text pages under the gasoline station's fuel-sales operation folder: consultar_movimiento, actualizar_folio_CR, actualizar_folio_CR2, actualizar_folio_CR3, consultar_mov and verificar_producto_desde_selvoto. They answer with short coded strings that the centers parse, yet nothing in the test suite exercises them. A regression in their wording or behaviour would only surface when a center fails in production. I want these pages covered end to end: consulting, charging, entering, finding and re-foliating movements, plus product verification, with their exact responses held fixed.

These pages are not meant for people. Each reads its query string and writes back a terse line. Most successes start with "00", as in "00 Monto=85.00:::" or "00 OK", and some failures carry another code, such as "05 MOVIMIENTO YA HAN SIDO ASIGNADOS A UNA EMPRESA.", while answers like "OK" or "MOV NO ENCONTRADO" carry no code at all. The remote centers match on that exact text, so the wording is effectively the contract. CentrosTests already has a Navegador, the AltaCentro and Ticket helpers, and a PuertoCentro for a local center. That lets me drive the whole flow from the administrator's session without extra setup.

I plan one scenario that follows a realistic sequence rather than isolated calls, because most pages' answers depend on the state left by the previous one. I register a center at 127.0.0.1 and create a cash ticket. I confirm consultar_movimiento reports its 85.00 amount, then charge it to the center's company with actualizar_folio_CR2. A second identical call must return the "05" message. Afterwards, consultar_movimiento should still answer with a leading "0" but no longer show a Monto. Next I enter a manual center sale with actualizar_folio_CR3, which should answer "00" followed by a movement number. consultar_mov must return exactly that number for the center and FolioCR. A folio that was never used must give "MOV NO ENCONTRADO". actualizar_folio_CR on the original ticket should answer "OK", after which consultar_mov with NumCentro=0 finds a number. Finally, product code 1 must verify as MAGNA with a price, and an unknown code must start with "01 ".

The FolioCR comes from Azar so repeated runs against the same database don't collide. I derive the other folios by prefixing "1" or "2" so they stay distinct from the first. I assert prefixes where the tail varies, like price or movement number, and exact equality where the text is fixed.

Two of these page classes, actualizar_folio_CR2 and verificar_producto_desde_selvoto, are declared without Public, which in VB makes them Friend. The way the test host resolves pages probably needs them public, so I'll mark both Public. I still need to check the other pages in that folder for the same issue.